The recycle window's item slots only show what the player picked. Clicking a picked item does nothing useful, so the player can't take it back out before recycling. A picked slot should return its item to the bag when clicked and update the recycle total. The window also needs to tell whether a slot is empty, and some slots need to show an item without a tooltip.

Today ItemUI hooks its own click in Awake to OnClickItem. That method only forwards to the onClick delegate if one is set. It doesn't know it can sit in a recycle slot, and there is no way to ask whether it holds anything. The recycle window draws its slots from inventoryMng.recycleDictionary. I'll give ItemUI a public isrecycle field. When that is set and the slot holds an item, clicking removes curInfo.InstanceID from recycleDictionary and then fires OnSelectRecycle, so the window redraws and recomputes its return value. I'd rather do this in the slot than have every recycle window wire up onClick. I only fire the callback when the removal actually succeeds. If the slot is empty or the id isn't in the dictionary, the click falls through to the normal onClick path.

I'll also add an IsEmtpy getter (curInfo == null). The window, and the test checking that all eight slots start empty, use that name, so it stays as spelled. I'll add a write-only ShowTooltip and JustFillInfo, which sets showTooltip and then calls FillInfo. The test should open RECYCLE, put two bag items into recycleDictionary, fire OnSelectRecycle, click one slot, and check that the shown exp drops.